The file-binary manager no longer builds against the reworked manager base. Its response check is still called with the old argument name, and it still imports a namespace that is probably gone or unneeded. It should compile again and behave as before, matching the other managers updated the same way.

Two methods here end with `CheckResponse(response, required:false)` and use that result as their success value; neither reads the body. The shared base check has probably renamed that parameter to `needUserNotify`, so the named argument no longer resolves. The `Galralio.Core.Managers.Base` using looks stale too, since the filters, account and mobile managers drop it as well. I rename the argument instead of passing a bare `false` positionally, as the mobile manager does. The name then says what the flag does, which is probably to suppress user notification when a call fails, and it survives any later reordering of parameters. The value stays `false`, so the intent should not change. I still need to check that the base method's default and meaning match what these callers relied on. The nearby comments still say "required: false" and should be checked against the new name.

Other call sites of the old name elsewhere in the project still need a search. The clearest test is a clean build. Beyond that, a test should confirm that both methods still return exactly the check outcome for both a failing and a succeeding response, and that a failure does not raise a user-facing notification.